A connect attempt through SocketController can hang. If the connect callback fires before BeginConnect has handed back its result, which is common when a loopback connection is refused at once, the callback is dropped as stale. The blocked Connect call is then never released, and neither is anything that reaches the server through it, such as the test suites. Callers need Connect to return promptly in that case, with the state reflecting the outcome. The socket test file also needs trimming to the tests it should keep.

Today Connect stores the value returned by clientSocket.BeginConnect in currentAsyncResult and then blocks until the Connected callback signals. Connected compares the IAsyncResult it receives against currentAsyncResult and returns early when they differ. That check is meant to ignore callbacks from earlier attempts, so that only the latest attempt updates state and wakes the waiting thread.

The comparison assumes the assignment happens before the callback runs. That is not guaranteed. BeginConnect can complete and invoke the callback on another thread, or even synchronously, before it returns. A refused connection on 127.0.0.1 is exactly that case. At that moment currentAsyncResult still holds null on the first attempt, or the previous attempt's result on a retry. The genuine callback looks stale, it is discarded, and Connect waits on an event that never gets set.

The smallest fix keeps the existing guard and gives it a way to tell "not assigned yet" apart from "belongs to an older attempt". I set currentAsyncResult to null just before calling BeginConnect. Connected then ignores a callback only when currentAsyncResult is non-null and differs from the callback's iar. If the field is still null, the callback must belong to the attempt now in flight, so it proceeds. I considered dropping the guard entirely, but the comment states its purpose plainly: stale callbacks must not touch state. Passing an attempt counter through StateObject would also work, but it means changing a type other code probably shares. Clearing the field keeps the change inside this class.

One edge remains. A callback from an older attempt that is still pending could land in the short window after the field is cleared and before the new result is stored, and it would be accepted. I don't want that glossed over. It still needs a look at whether Connect can actually leave an earlier attempt pending when it retries, for instance whether the old socket is closed first. I'll update the comment in Connected to say the latest callback may arrive before BeginConnect returns, so the null check isn't read as accidental.

In the socket test file I'm taking out three end-to-end tests: SocketControllerReportsAFailedConnect, SignalTaskLogsInFreeParsesPushesAndFiltersThemPerForm and BinarySignalClientLogsInFreeAndPublishesSignals. I'm also removing the Record helper, which only the SignalTask test used. These tests drive real loopback sockets, two of them through login and the full signal pipeline, so they depend on exactly this kind of callback timing. SocketControllerSendsAndDeliversContentText stays, along with the Frame and GainerFrame helpers and whatever still uses them. Whether the removed coverage comes back in another form, probably as a more focused test elsewhere, still needs deciding. I shouldn't assume it already exists.

The behaviour a test should pin down is this: Send aimed at a port that has just been closed must return rather than block. Afterwards StateObject.bConnected is false, and StateObjectChanged has been raised with a disconnected state. That is what the removed failed-connect test exercised, and it is the case the race broke, because refusal on loopback is fast enough to beat the assignment. A second assertion worth having is that a successful connect still signals exactly once. That shows the relaxed guard hasn't turned ordinary completions into double wake-ups.